The EntityPropertyEnum member names are inconsistent. Some are shouted (VALID_TO, VALID_FROM), some are misspelled (IPAdress), some are duplicated or ambiguous. We want one consistent PascalCase set of property names so code that fires change events or builds property updates uses clear, uniform identifiers.

In this command, when updateObjectValidity is set, I build two CmdUpdateProperty commands for the tariff being added. They copy the supplier agreement's ValidTo and ValidFrom onto the tariff and also pass the tariff's current values. The property name comes from EntityPropertyEnum.VALID_TO.ToString() and VALID_FROM.ToString(). The enum is being tidied into PascalCase members such as ValidTo, ValidFrom, Parent, IPAddress and ReportDoStatistics, so the old constants go away and this file has to follow.

The swap is mechanical. I only replace the enum members, and every other argument keeps its value. One thing matters: ToString() now yields "ValidTo" and "ValidFrom" instead of "VALID_TO" and "VALID_FROM". Any listener, persistence layer or UI binding that compares against those strings probably needs a look. The entity setters that fire change events are being moved to the same names, so the command and the events should still agree. A test should check that adding a tariff with updateObjectValidity copies the agreement's dates onto the tariff, and that undo restores the previous dates.